When a patient picks an appointment slot in the yyxx booking pages but has no registration yet, they are sent to a Register.aspx resolved relative to the yyxx folder, and the account id (wid) is dropped. They should land on the personal-centre registration page with wid and the slot details (pbmxid, yscode, ghhx, ksdm) intact, so they can register and then carry on booking.

Today both fallback branches call Response.Redirect with a bare "Register.aspx?openid=…". That is one branch inside the outer check and one in its else. Because the path is relative, it resolves inside sytaren/yyxx. The query string carries openid and the slot fields but never wid, so the registration page can't tell which WeChat account it belongs to. The new card-selection page in the same namespace already sends unregistered users to "../grzx/Register.aspx" with wid, so I'll point both redirects there and add wid as the first parameter. The slot fields stay as they are.

I'm keeping the string concatenation instead of adding HttpUtility.UrlEncode like CardsSel does. That keeps this change minimal. Whether encoding is needed here still needs a look. I should also check that grzx/Register.aspx actually reads pbmxid, yscode, ghhx and ksdm; otherwise the slot is lost after registration. A test should cover both branches and assert that each redirect target starts with ../grzx/Register.aspx and includes wid along with the original parameters.